The config generator can only open existing motor and fan files, so there is no way to start from the defaults. The PM and AC tabs need a "New" action. It should ask which power size to use and then load that size's default motor and fan pair, the same way Open loads a file. Cancelling should load nothing.

The power size chooser lists the sizes, but the caller has no way to learn which one was picked. That has to be fixed too.

Today ConfigGeneratorPowersizeChooser builds its ListBox as a local inside the constructor and fills it from the powerSizes list it is given. The dialog has OK and Cancel buttons wired as accept and cancel. Once it closes, though, both the list box and the list are out of reach, so a caller can only see the DialogResult. The new "New" handler has to turn the chosen entry into the MotorConfigFilename and FanConfigFilename it then opens.

I'll keep the list in a readonly field and turn the list box into a readonly field as well; the constructor just sets its Dock. A SelectedPowerSize property then indexes powerSizes by listBoxPowerSize.SelectedIndex. The items are added in the same order as the list, so those indices line up.

Returning only the name string would push a lookup back onto the caller, so I return the struct instead. If nothing is selected, SelectedIndex is -1 and the indexer throws. I should probably check whether OK can be pressed with no selection, or select the first item by default. The handler reads the property only after OK.

A test should open the chooser through the PM New button and check the listed names. It should then accept and assert that the motor and fan fields hold the defaults.